The legacy fiber's F7 key check, and the main form's F7 and practice-close calls, still refer to WelnenixMainActions and its delegates namespace, which no longer resolve after the main-actions class was renamed. The project must build again, and holding F7 must still open the default credential dialog.

In the key-message handling of the LegacyFiber code, when Win32_WrapperFunc.IsKeyPressed(VK.F7) is true, it calls WelnenixMainActions.ShowDefaultCredentialDialogIfNeeded(true). It also imports Welnenix.Platform.Welnenix_Delegates. The main form is moving to LytecMainActions for PracticeClose, for AssignLytcGUICallbacks, for the credential dialog, and to AssignLegacyLytecMainActionCallbacks. So this call site has to follow, or it won't compile. I only need to swap the class name. The argument stays true, and the IsKeyPressed check stays as it is. I'm also dropping the Welnenix_Delegates using directive. Nothing here probably needs it any more, but I should make sure no delegate type in this file still depends on it.

I won't add a forwarding alias under the old name. Two names for the same actions would only leave stale callers hiding around. Other call sites in the project probably still use the old name, and a full build will show where. A good test is to hold F7 during the key message and check that the dialog request goes through with true. Without F7 held, it shouldn't be called at all.